In the lading list window, clicking Edit or Copy when no lading is selected makes the code look up a lading with a null name instead of quietly doing nothing. With no selection, both buttons should simply do nothing, so the user sees no crash or stray editor.

Edit and Command7_Click both pass ListBox1.SelectedItem directly to GetLadingNamed. When the list has no selection, SelectedItem is Nothing. What GetLadingNamed returns for that still needs a look, but probably nothing usable. Edit then reads LAddy.IsADefault, and Command7_Click hands the result to TmpLading.CopyFrom and enables Command8 (paste) even though there is nothing to paste. The fix is an early exit at the top of each handler when SelectedItem is Nothing. I'm checking the selection itself rather than the lookup result, because the real problem is the missing selection. It also keeps Command8 disabled. The insulation window's copy button has the same gap, and the same kind of guard goes there too, testing SelectedIndex < 0.

A test should open the ladings window on the shipped database and set SelectedIndex to -1. It should then raise Command3_Click, the Edit path, and Command7_Click. It should check that nothing throws and that NumLading is still 1.